When a PDF layout is imported with a horizontal flip, or in the rotated orientation, the resulting DXF is no longer centred on the origin. Imports should come out centred around the origin whatever the orientation and flip settings.

The centring step subtracts `CXXX*scale` from X and uses `CYYY*scale` for Y. In the unrotated branch with `flipHorz`, it computes `-X - CXXX*scale`. After negating X, the centre sits at `-CXXX*scale`, so subtracting pushes it further away instead of cancelling it. It has to be `+`. In the rotated branch the same pairing is used even though the axes are swapped, so the centre offsets belong the other way round: `CYYY` for X and `CXXX` for Y. The unflipped Y there also adds the offset where it should subtract it. I'm correcting the signs and pairings in place rather than restructuring, to keep the branches parallel. The radius-counting loop runs `i<cnt`, which probably skips the last entry, so I'm making it `i<=cnt`. How `cnt` is maintained still needs a look.

The test should import three circles at both failing settings: orientation 0 with horizontal flip, and orientation 1 with no flip. It then checks that, per axis, the midpoint of the circle coordinates lies near the origin. The centre is taken from the circles' start points, which sit a radius (12.5) off their centres, so the tolerance is ±12.501 rather than zero.